Two bed tests, the laying-in-bed one and the fun-progress-bar wobble one, look up the camera snap point for the sleeping area by a name that no longer matches the scene's object. So they cannot pan the camera to the bed. The lookup needs to match the scene again so both tests exercise the bed interaction.

Both tests send "showNewArea" to the main camera with the result of GameObject.Find("CameraSnapPoint-Sleep"). Find returns null when no object has that exact name, so the camera probably never moves to the bedroom. The click on the Bed's screen position then lands somewhere else. The assertions fail because Activity never becomes "LayingInBed" within 20 seconds, or the FunProgressBar never wobbles. The scene's snap point is named "CameraSnapPoint-Sleeping", so the fix is to use that name in both places.

I could look the snap point up by tag or through a shared constant. But other tests in the suite find objects by literal name, so keeping the string and correcting it is the smallest consistent change. It's worth a grep for any other use of the old name. The existing RunUntil assertions already pin the behaviour down, because they only pass once the camera actually reaches the bed area.